The Halloween window's countdown asks for its remaining-time text with `Language.zh`. That is one of several names that different screens use for simplified Chinese. The language values are being reduced to one name per meaning, so this window has to follow suit. Its countdown must still read exactly as it does today.

In both the Open and CloseAndShow states, the countdown calls `GetRemainingTimeString` with `Language.zh`. The result is fed into `txtCountDown` via `Halloween_19` or `Halloween_20`. Other screens say the same thing as `Language.Chinese`, `zh_cn` or `ZH`. "Whatever the current language is" is likewise spread across `SystemMsg`, `None` and `Current`. These parallel names are the real problem: readers cannot tell whether they differ, and they can drift apart. I am collapsing them onto `ChineseSimplified` and `Default` rather than keeping the old names as aliases, because aliases would preserve the confusion. The easy mistake here is treating `zh` as "current language" and reaching for `Default`. The countdown is deliberately pinned to Chinese, so it has to become `ChineseSimplified`.

This file also needs `Dortario.Package.UI` in scope, though `Language` itself comes from `Dortario.Framework`. It already imports `Dortario.Framework`, so I should check that `Language` does not become ambiguous. Every other caller of the removed names has to move too, including the Christmas, Mother's Day and World Boss screens and the config helpers. A check should pin that both countdown states still produce the same simplified-Chinese text under their unchanged keys.